Several wizard and export code paths create single-use local variables that are assigned once and used on the very next line. One example is the display-log page's data context. This adds noise without adding meaning. The code should be tidied so that these values are used inline, with behaviour left exactly as it is.

In the display-log page constructor, I build a MigrationWizardDisplayLogPageData into a local, dataContext, and then immediately assign it to ContentPresenter.DataContext. Nothing else reads that local, so it is only ceremony. The same pattern shows up elsewhere. The migration and export paths construct a BackgroundWorkerThreadManagerUnmanaged into a local just to call Start. The export file dialog builds a Filter string only to pass it to FileDialogData. I want to assign the new object directly and keep the lambda that selects ShouldDisplayLogFile untouched, along with the comment explaining the reflection-based write-back.

A rename of the local would not help, because the value has no second use worth naming. Inlining keeps the order of evaluation and the arguments the same. The one thing I must confirm is that no later code in this constructor refers to dataContext. There is no new behaviour to test, but a check that the page still binds and that ticking the checkbox still updates the shared wizard data is sensible.